The routines that unpack the CH2 page data (Page3, Page4 and Page5) wrap each `Convert.ToInt16(...)` result in an extra `(Int16)` cast. That cast does nothing, because the value is already an Int16. It clutters code that is already repetitive and invites questions about whether a narrowing or sign trick is meant.

I want these reads tidied so each assignment says plainly what it does. Every parsed value must stay exactly as it is today. The same redundant cast appears in the TK form's combo-box defaults and should be cleaned up the same way.

Each of these loops reads a UInt16 from `DataReader` and passes it through `dataChangeSwap.ReverseBytes`. It then converts the result with `Convert.ToInt16` and stores it into arrays such as `Page5_CH2.ExeTypeType4`, `Page4_CH2.ExeTypeType2`, `TemperatureType3` and `ExeTypeType3`, and `Page3_CH2.ExeTypeType0`, `TemperatureType1` and `ExeTypeType1`. Every read does this eight times per array. `Convert.ToInt16` already returns `Int16`, so the leading `(Int16)` cast converts a short to a short. The compiler emits nothing for it.

The fix is to drop the outer cast and leave the `Convert.ToInt16` call in place. I could replace the whole expression with a bare `(short)` cast on the swapped value, and the code almost invites that. But that would change semantics. An explicit cast truncates silently, while `Convert.ToInt16` checks the range. That is a behavioural decision, not a cleanup, so I won't make it here. How these conversions handle out-of-range words is worth its own look later.

Edge cases are minimal because the conversion path is unchanged. The same bytes are read in the same order from `DataReader`, `ReverseBytes` is still applied, and the same method performs the conversion. The target arrays are probably declared as `Int16[]`. If any were wider, the short would still widen implicitly. If any were narrower, the old cast would not have compiled either. So the assignments type-check the same way. The loop bounds and the `DataReader.Close()` calls stay as they are.

The same sweep touches the TK form. Its `SelectedIndex` defaults use the identical `(Int16)Convert.ToInt16(...)` pattern. `SelectedIndex` is an int, so the short widens implicitly there too. While there, I also remove a redundant second `new ReadRangeIni.Ranger()` and have the range-hint method reuse the form's `toolTip1` instead of a lazily created field. A test should feed a known byte buffer through the CH2 page parsers and assert that every element of the seven arrays matches what the current code produces. The buffer should include at least one word whose swapped value is negative as a signed 16-bit number. It should also confirm the TK combo boxes get the same indices from a given range file.